The review (DRS) offer after an out always shows the coin-payment option, even to a player who has fewer than 100 coins and so cannot afford it. A player who cannot pay should see only the video way to review, while a player with 100 coins keeps both options. Reviewing by video must still work and must not cost any coins.

Today DRSControl.OnEnable only sets the back-key state to THIRD_UMPIRE. The coin button in the review panel is always active, whatever the gold_coin balance is, so a poor player is offered a payment they cannot make. The simplest fix is for DRSControl to hold a reference to the coin button and, on enable, set it active only when StoreInventory reports at least 100 gold_coin. The video button stays as it is. I keep the check in OnEnable rather than in ThirdUmpireControl's opening logic because the panel is enabled each time an out is offered, so the balance is read fresh every time. The test scene builder has to wire the new field from the created DRSCoinButton.

In the tests, the ToReview helper currently waits for DRSCoinButton to appear. That no longer works when the balance is under 100, so it should wait for ShowIncentivisedVideoAdd, which is always offered. Its comment should say the offer now depends on 100 coins or a ready video. A new test gives the player 17 coins and reaches the review. It should check that the coin button is not shown, click the video button, wait for NotOut, and confirm the coin balance has not changed.